Error reports still carry the user's home folder in an event's message and in string extras, and exception messages are dropped entirely to keep them anonymous. Reports should keep that wording, including exception text, with the user's folder replaced by "~", so they remain useful without naming anyone.

Right now the event clean-up clears ServerName, rewrites module keys so "D:/users/ann/m.dll" becomes "~/m.dll", and sets every exception's Value to null. The message and extras are never touched, so a path like C:\Users\ann\a.png goes out as written. Nulling the exception value hides the path, but it also throws away the text that describes the failure. I plan to pass the exception value through the string Clean instead. The comment notes that the wording is used for grouping, so that Clean probably has to take the machine's name out as well. I also want to clean both Message and Formatted on the message when one is set, and apply WithoutUserPaths to string extras.

SetExtra writes into the same dictionary I am looping over, so I iterate over a ToList copy. Extras that are not strings stay as they are. Formatted may be null, which the string Clean probably tolerates; I still need to check that. The test should pin each field to exact output: "No ~\a.png" for the message, "Lost ~\b.png" for the extra, and "Denied ~\c" for the single exception, next to the existing module assertion.